The method that fills the invoice workbook is hard to read because its local variable names do not match what they hold. A string named like a log or CSV line only ever carries text for a worksheet cell. Names suggesting "total tax" hold the pre-tax subtotal. An integer called a quantity is really a rounded unit price, and a "log" string is the billing postcode. Anyone changing the totals or address layout can easily misread the code. Each local should be named for what it holds, and the generated workbook must stay exactly the same.

This method builds the invoice sheet from the checked slips. It adds up totalPriceAmount and totalTaxAmount, formats them with the culture, passes each through CommonConstantClass.ReplaceComma, and writes them with excelObj.SetTextForRange. It then fills the address block on sheet 1 and the title amounts on row 13. The logic is fine. The problem is the names. logCsvStr is reused for every formatted cell value, and nothing in the method writes a log or a CSV. totalTaxStr holds totalPriceAmount formatted as currency, which is the subtotal. totalTaxMoneyStr holds totalTaxAmount, which is the tax. So the name with "Tax" in it is not the tax. That is the most likely source of a real mistake later.

There are smaller cases too. In the non-taxable branch, temptempQuantity is the unit price after getFraction, cast to int and multiplied by salesData.Quantity, so it is not a quantity at all. In the tax-rate check, temp1 and temp2 are two slips whose 税率 values are compared. logStr is just _billingMasterData.PostCode formatted through string.Format. It is written directly in the yen layout and with a leading apostrophe in the dollar layout.

I will rename only locals: logCsvStr becomes cellText, totalTaxStr becomes subtotalStr, totalTaxMoneyStr becomes taxStr, temptempQuantity becomes roundedUnitPrice, temp1 and temp2 become slipA and slipB, and logStr becomes postCode. I considered also renaming the column constants, since TotalTaxCol receives the subtotal. I am leaving them as they are. Those constants probably mirror the template layout and may be used outside this method, so renaming them is a wider change that needs its own check. I am also keeping one cellText variable that is reassigned, instead of a separate variable per cell. That keeps the statements in the same order and makes it easy to see the behavior has not changed. tempstr and sumTaxIncluded keep their names. tempstr is still clear enough, and sumTaxIncluded already says what it holds.

The rename has to be complete within the method. Every read of the old names must be updated in all the branches. That includes the two total rows (TotalRow1st and TotalRow2nd), the taxationMethod 2 and 3 dash case, the row-13 title amounts with C0 and C2 formats, and both address layouts. I have to be careful that the subtotal still goes to TotalTaxCol and the tax to AmountCol. Swapping them while renaming would be an easy slip. Since C# would flag any leftover reference to an old name, a clean build confirms the rename is complete. It does not confirm that the right value still goes to the right cell.

No types, signatures or fields change, so callers are not affected. The same kind of local-name cleanup is being done in other SalesList files, such as the exchange-rate parsing and the delete-rename of delivery slips. Those changes are independent of this one.

A test should confirm the output is identical. For a fixed set of checked slips, it should cover yen with taxationMethod 1, 2 and 3, and a dollar slip. The written cell values on both sheets should match what the current code produces. In particular, the subtotal cell should show totalPriceAmount and the tax cell totalTaxAmount, or "－" for methods 2 and 3. The postcode should appear without an apostrophe in the yen layout and with one in the dollar layout.